The cash register entity (Caixa) cannot hold what opening, closing and the register position report need. It has no link to the operator or store unit, no closing date or opening value, and no place for the balances, counters and totals that closing computes. It also cannot reach the register's movements, accounts and prices, or carry the per-section position lists. The register repository's open, find-open, save-balance and close routines depend on all of this. The entity should carry these values and relations so they can be persisted and reported.

Today Caixa carries its own attributes, the Dispositivo relation, the CaixaHistorico and CaixaValor collections, and a few unmapped flags such as CaixaAutomatico and CaixaFechamentoManual. The register repository asks for far more. To find the open register it includes Usuario and filters on UsuarioID and a null Fechamento. Opening sets UsuarioID and ValorInicial and passes caixa.Unidade on. SalvarSaldo fills NroPedidoDelivery, NroTotalPedidoDelivery, TotalAPagar and TotalAReceber from PosicaoCaixaModalidade, PosicaoCaixaPagamento and PosicaoCaixaRecebimento. Closing sets OcorrenciaDevolucaoIndevida and iterates caixa.Movimentos. None of these exist on the entity, so the root cause is simply a model that lags behind the code using it.

I split the new members into two groups. The figures that closing and SalvarSaldo compute must survive after the position screen is gone, so they are mapped. These are the balances (SaldoInicial, SaldoDinheiro, SaldoDinheiroEsperado, Saldo), Recebimento, Pagamento, the Nro counters, the per-modality order counts and totals, and the three totals. SaldoDinheiro is nullable, which probably means the cash count may be absent. The detail lists are only working data for one position computation, so they are NotMapped. These are the movements, transfers, payments, receipts, products, categories, modalities, prices, cancellations, reversals, payment methods, opening balances and acquirers. Another option is a separate snapshot table for the lists, but nothing reads them back later. A separate entity would add joins for no gain.

For relations I add Usuario, Unidade, Movimentos, Contas and Precos. Usuario gets an explicit ForeignKey("UsuarioID"). The repository uses usuario.Id, so the user's key is probably not named in a way the convention would pair with UsuarioID, and the attribute removes any doubt. For Unidade I rely on the UnidadeID naming convention. UnidadeID is nullable, so a register without a unit still loads. I still need to check that Conta and Preco carry a CaixaID the inverse collections can bind to, and that every new mapped column exists in the database. A schema migration is very likely needed.

ContasPagamento and ContasRecebimento become computed, unmapped views over Contas. They filter on Conta.Tipos.Saida for payments and Conta.Tipos.Entrada for receipts, then flatten each account's ContaPagamento, the same split CaixaRepository.CarregaContaPagamento uses. That keeps a single source of truth and needs System.Linq. The catch is that they enumerate Contas, so Contas must never be null. The constructor therefore initializes Movimentos, Contas and Precos, alongside the existing CaixaHistorico and CaixaValor. It also creates PosicaoTransferenciaFormaPagamentos as an empty list, because SalvarSaldo sums FormaPagamento.Valor over it and an unfilled list would otherwise throw. The other position lists stay null until the position is built, so anything reading them before that must expect null.

Other pieces move with this. Movimento needs a Contas collection for the devolução-indevida query, plus Close and the cancel/return audit fields. There is a Unidade entity in Localizacao, and CaixaValorRepository and AdquirenteRepository take the shared context. The repository's SaveChanges calls switch to the context's.

A test should check several things. A new Caixa has empty, non-null Movimentos, Contas, Precos and PosicaoTransferenciaFormaPagamentos. ContasPagamento returns only the payments of Saida accounts, and ContasRecebimento only those of Entrada accounts. The find-open query returns the user's register while Fechamento is null and nothing once it is set. After SalvarSaldo, TotalAPagar and TotalAReceber equal the summed Valor of the payment and receipt lists and are persisted on reload.